The show control page reports zero playing sequences when it opens while sequences are already queued. The count only corrects itself after the queue next changes. Also, after the page is cleaned up it still reacts to player status changes. The page should show the true count at once and stop listening once cleaned up.

Right now the constructor calls Window_Initialized and subscribes to Status.PropertyChanged and to PlayingQueue.Items.CollectionChanged. It never reads the queue itself, so PlayingSequencesCount only updates inside Items_CollectionChanged. If the page opens mid-show, the count stays at 0 until the queue changes. I'll set PlayingSequencesCount from PlayingQueue.Items.Count() just before subscribing. Doing it before rather than after keeps a later CollectionChanged from being overwritten by a stale read. Cleanup removes only the queue handler and leaves Status_PropertyChanged attached. That probably keeps the view model alive and reacting after cleanup, so I'll unsubscribe it there too.

A test should build the view model with a queue that already has items and check that the count matches straight away. A second test should call Cleanup, raise Status.PropertyChanged and CollectionChanged, and check that nothing in the view model changes.